In the field inspection punishment screen, failures leave the UI broken. When saving a punishment fails, the fill-in form still closes. When an export finds no data or throws, a grid column stays hidden. When a later operation fails, the grid no longer shows its normal data. After an error the screen should stay as it was.

Right now the catch block that calls ExceptionHelper.HandleException simply falls through, so frmFieldinspectionFillPunish.Close() runs even though the save failed. The user loses what they typed in the punishment form. Returning from the catch keeps the form open so they can fix the input and retry. In the export path, gridColumn1 is probably hidden before the data is fetched and made visible again only on the success path. The early return for a null or empty infoList, and the catch block, both skip that step, so the column stays hidden. I restore it on both exits using the same rule the screen uses, visible only when AuthManager.AuthUserInfo.StationType is StationType.HEAD. That way non-head stations never see it by accident.

The third catch returns after showing the error. By then gridControl1.DataSource has probably been switched to something else. I point it back at FieldinspectionPunishbindingSource before returning. A try/finally could cover all of these, but the success paths handle restoration themselves, so I keep the fixes inside the failure branches I can see. I still need to check that the success paths restore the same state. Tests should pin that a failing save leaves the form open. An empty or failing export should leave gridColumn1's visibility correct for both head and non-head stations. An error in the third path should leave the grid bound to FieldinspectionPunishbindingSource.